Every test class that starts from the Rome city scene (city hub, passport, sleep and weather, job loop, and others) opens with the same long constructor. It resets dozens of statics and sets the same player prefs, and each class repeats the same helpers to load the scene, tweak a canned server answer, count requests, tap objects and check for popups. The copies have already drifted: some classes reset flags that others forget, and taps aim through different cameras. I want one shared starting point for city tests, so every class begins from the same clean state and new city tests are cheap to write.

Today the passport test class derives straight from the general game test base. Its constructor clears CityController, CurrencyManager, PinPointManager, JobsManager, the popup, loading and ad managers and the parameter passing. It also sets Player.timeStatus, Passport.ForceCityId, CityFireworks.Show and TutorialCharacterScript.Shown, registers scenes, and writes JUST_LOGGED_IN, Romefirstmove and uid to PlayerPrefs. After that it defines its own load, changed, asked, opened and tap. CityTests, SleepWeatherTests and JobLoopTests carry nearly the same block. The copies differ in small ways. MoveCityFirstTime.IsMoving is cleared in some classes but not in the passport one. SleepWeatherTests also clears GlobeScript.Travelling and BpSupersonicManager.Instance. Passport's tap goes through Camera.main, while the others go through the orthographic camera under "Cameras". Statics that one class forgets to clear can leak into whichever class runs next, and that is the real risk.

I will move all of this into one city test base that sits on top of the game test base. Its constructor should reset the union of what the copies reset, not only what they have in common, so no class loses a reset it relied on. Each class then keeps only its own extra state: for the passport that means unclaimed souvenirs and stars, the achievement banner, guitar level, daily reward, backpack level and its asset bundle answer. Loading Rome becomes one method that waits on the pin and popup managers. Classes that need more, like JobLoopTests waiting for CurrencyManager.Initiated, override a ready hook. I prefer that to each class keeping its own load, because the drift began exactly in those copies. The shared changed should allow its from and to arguments to be optional, as SleepWeatherTests already does. The raw canned answer should also be reachable on its own, so JobLoopTests can keep its stricter version that asserts the replaced text is present.

One edge is the tap camera. Passport now taps through whatever the base uses, most likely the orthographic camera. I need to check that the passport taps on bubbles and pins still land. Another is the reset list: Passport.ForceCityId and CurrencyManager.Tickets must live in the base, or the passport tests may change behaviour without any warning.

The remaining city test classes need the same treatment, and any helper they have that the base does not yet offer, such as pin or tapAt, either moves up or stays local. No new behaviour is under test. The check is that every moved class still passes, alone and in a full run, so the shared reset is proven to isolate classes from one another.